When a poll answer object is serialized, the "Layout" field is written twice: once as an integer and then again as the raw enum value. The duplicate write can conflict or overwrite the first. Each field should be recorded exactly once, as the integer the data store expects.

In the serialization routine, every other persisted field gets one serInfo.SetValue call with its current and original values and a declared type. "Layout" gets two calls. The first casts _fld__Layout and _org__Layout to int, which matches the declared System.Int32. The second passes the enum values uncast under the same name and type. Depending on how SetValue handles a repeated key, this either overwrites the correct integer with an enum-typed value or raises a duplicate-name error. Either way, the cast version is the right one. It matches how the neighbouring fields turn their values into the stored representation before passing them, so I drop the uncast call.

I don't need to change SetValue to tolerate duplicates. That would hide this bug rather than fix it. The Create method and the other fields look unaffected. A test should serialize an object with a non-default Layout and confirm that "Layout" is present once, stored as an Int32 that equals the enum's integer value. It should also check that a round trip restores the same Layout.